Tile flag checks use bare numbers like 16 and 64 throughout the hex tile classes. A reader has to know which bit means "distracts a beast" or "steers rotation". The checks should read by name across all tile types, with behaviour unchanged, so the code is easier to follow and less error-prone.

HexDistraction handles the "removed" state by clearing bit 16 and, for a Rabbit tile, bit 64. The empty state sets those bits again and turns the renderers back on. TileJumped shows the distraction object only while bit 16 is set. The same literal values are used elsewhere. HexBeast tests 16 on its neighbours and 1 on candidate tiles, and the collectable tiles test 8 and 32. Nothing ties these values together except the comments. I will switch each literal to a named flag (DistractBeast, SteerRotation, BlockBeast, Collectable, Fixed). These are probably declared on HexTile, which still needs a look, so every subclass can share one set of names instead of each defining its own copy.

The result must be behaviour-preserving, so each name has to equal the number it replaces, and its type has to keep the uint arithmetic and the masks with 0xFFFFFFFF compiling and correct. A test should confirm the set and clear behaviour for Rabbit and non-Rabbit tiles. It should also confirm that a beast is still disabled by an adjacent distractor only while that distractor's flag is set.